Deleting the test platform's temporary folder can fail when the pages are still writing their last log lines into it as a test ends. Today only one test class retries that cleanup. Every test that uses the platform should tolerate this late logging, not just that class.

TestPlatform.Dispose currently calls Directory.Delete on Folder recursively, with no retry. One test class works around this by wrapping platform.Dispose in a loop. The loop sleeps 100 ms after an IOException and gives up after 20 attempts. The underlying cause is that pages may still hold log files open in the folder when the test finishes. That is a property of the platform, not of that one class, so any other consumer of TestPlatform probably hits the same flaky IOException.

I'll move the retry into TestPlatform.Dispose itself, with the same `attempt < 20` filter and 100 ms sleep. The test class's Dispose then becomes a plain forward to platform.Dispose. On the last attempt the exception filter fails and the IOException propagates, so a folder that really is stuck still surfaces as an error. The existing comment about not implementing IDisposable stays as it is. A test should check that disposing removes the folder even while a file in it is briefly held open.